The test project closes message boxes in more than one place: the forms driver runs its own watcher that records box texts, and the utilities tests keep their own count of boxes. When several watchers race for the same box, one may miss a count or a text. There should be one shared watcher that closes boxes, counts them and keeps their texts for every test.

Right now the `UtilitesTests` static constructor probably runs its own loop that closes message boxes and bumps a private static `boxes`. The cheque-book test reads that counter before and after `Save_ChequeBook` to show a duplicate book number raised a box. `FormsDriver` starts another watcher that queues box texts, and `MessageBoxes.CloseAll` runs a third that only closes boxes. Each keeps its own `handled` set, so whichever one closes a box first can take it away from the others. That is how a count or a text goes missing.

I'll make `MessageBoxes` the single watcher. It will keep a public `Closed` counter, raised with `Interlocked.Increment`, and a `Texts` queue. It will poll every 5 ms, as `FormsDriver`'s loop did. `FormsDriver` then calls `CloseAll` and drains `Texts`. In this file, the private `boxes` field goes away, and the cheque test reads `MessageBoxes.Closed` with `Volatile.Read`. The test should still prove that the failing save returns 0, that the count goes up, and that no extra master or detail rows were written.